The reminder code in the main window uses local names that hide what the values mean. The wellness and hydration intervals are held in variables called `wellnessInt` and `hydrationInt`, which read like type tags rather than quantities. Nearby code has the same problem, with names such as `nameDynamic`, `nameStr` and `userInfo`. Someone reading the interval checks has to trace back to see that these are minute counts compared against elapsed minutes. I want these locals renamed so their units and purpose are obvious, with the behaviour left exactly as it is.

In the reminder check, the interval for each reminder comes from `SafeGetInt` on the user object. Each one falls back to the configured default, or to 60 when that default is not positive. The results are stored as `wellnessInt` and `hydrationInt`. Each is then compared against `minsSinceWellness` or `minsSinceHydration`, which are `TotalMinutes` values. They are compared again in the combined condition that decides whether to show the countdown, and used once more to compute `wellnessRem` and `hydrationRem`. The "Int" suffix only says the value is an integer, not that it is a minute count. That is exactly what matters when the value sits next to the `minsSince...` doubles and the truncating `(int)` cast.

I'll rename these to `wellnessMinutes` and `hydrationMinutes`. That matches the config key names (`wellness_interval_minutes`) and the `minsSince` naming beside them. I considered a longer form like `wellnessIntervalMinutes`, but the outer `wellnessInterval` default already uses that stem. The shorter name keeps the two distinct without crowding the combined condition. Every use of each local has to be updated: the threshold check, the countdown condition, and the remaining-time calculation. Missing one would not compile, because the old name disappears.

In the same pass I'll tidy other files. In the milestone toast, `nameDynamic`/`nameStr` become `userName`/`nameSuffix`. The `userInfo` parameter of `TryFetchAsync` becomes `userEmail`, since it is passed straight to `_api.GetAsync` as the caller's email. I should check that nothing calls `TryFetchAsync` with a named `userInfo:` argument. Behaviour must not change at all. A useful test checks the countdown with a 60-minute interval and 59.7 elapsed minutes, which should still show 1m. It should also check that when either reminder fires, the countdown label is not posted.